The form-position component keeps its own idea of where the user's data lives. It builds the ApplicationData\GALMEZA\<program> folder itself from the entry assembly and creates the folder on save. The shared library already has a helper for the program's user-data folder, so the two can disagree about the program name or location. The component also acts as a designer extender and keeps a set of forms that nothing needs. I want RealPosition.xml stored in the same per-user folder as the rest of the program's data, and the component reduced to the small helper it really is.

Today RealPosition is an IExtenderProvider. It offers a RestoreLocation property on forms and keeps a HashSet of the forms it has been told to restore. The set exists only so GetRestoreLocation can answer the designer, and the real work happens in the setter, which hooks Form_Load and Form_FormClosed. FileName works out the program name from Assembly.GetEntryAssembly(), or falls back to its own assembly, and joins that under ApplicationData\GALMEZA. On save it calls Directory.CreateDirectory before doc.Save. This duplicates what MyAssembly.GetUserAppDataPath in GALMEZA.Library does, and that helper names the program its own way, through GetAssembly. The two paths can therefore point to different folders.

I'll have FileName take the library folder and add "RealPosition.xml" to it. The helper's comment says it creates the folder when it is missing, so my own CreateDirectory call can go. The save stays inside the existing try/catch for IOException and UnauthorizedAccessException. The helper is internal now, so it has to become public for this assembly to call it. One edge case needs checking: how the helper's GetAssembly behaves where there is no entry assembly, such as a test host. The old code had an explicit fallback for that case.

Dropping the extender role removes the ProvideProperty attribute, CanExtend, GetRestoreLocation and the HashSet. The public setter stays, so designer code that calls it on the component keeps working. I'm also removing the parameterless constructor and keeping only the IContainer one that forms use. Before I do that, I still need to search for any plain new RealPosition() and for designer files that serialize RestoreLocation in a form other than the setter call. The System.Collections.Generic and System.Reflection usings become unused.

A test should enable restoring on a form, close it, and check that RealPosition.xml appears in the folder the library helper returns. It should also check that a second form of the same type comes back at the saved location and window state. A separate check should show that toggling the setter off leaves no Load or FormClosed handlers behind. Alongside this, the shared Find and Field test helpers are moving into TestProject, so the form tests can reuse them.